When transactions are copied into a new database, only the headers arrive. The transaction body lines are not written, so the copied transactions are empty. Every copied header should bring its body rows with it, so the new database holds complete transactions.

In the copy routine, each header is inserted, and then `_manageTransactions.ListTransactionBodies(lastInsertedHeaderId)` is listed and every item is passed straight to `Insert(newDatabasePath, body)`. Those items are wrapper objects that expose the row through a `Body` property, not `TransactionBodyEntity` values. `Insert` probably picks the target table from the object's type name through the name switch. That switch maps `TransactionHeadEntity`, `ProductEntity`, `PartnerEntity` and others, but has no case for `TransactionBodyEntity`. So the body rows never reach a real table.

Two things have to change together. I pass `body.Body` so that `Insert` receives the entity itself, and I add a `TransactionBodyEntity` case that returns "TransactionBody". I could map the wrapper type in the switch instead, but the wrapper probably carries more than the table's columns, so unwrapping is cleaner. A header with no bodies simply skips the loop. I still need to check whether the listed bodies belong to the right header and carry the correct header id in the new database. A test should copy a header with several body lines and assert that the same lines exist under that header in the new file.